When an included picture is written, its MIME type should always follow the file's extension. Today it is only derived when the stored type is the link marker "-->". Both tag dialogs fill it in themselves beforehand, duplicating the same rule. The frame should own this rule, so every caller gets a consistent type.

Today CreateFrame starts from MIMEType. In the Include branch it reads the file bytes from Path, resolved against the MP3's folder. It then derives "image/" plus the lowercased extension, with jpg mapped to jpeg, but only if strMIME is still "-->". That is why frmTAG2 and frmTAG2Multi both set MIMEType from the extension, or to "-->", before saving. If they didn't, a frame whose Path had changed to another extension could keep a stale type. I'd rather the frame decide, so in the Include branch I always take the type from the extension. The embedded branch keeps whatever MIMEType it has, and the link branch already forces "-->".

With that in place, the two dialogs can drop their own MIME blocks. Edge cases: a path with no extension yields just "image/". Uppercase ".JPG" still becomes "image/jpeg". A test should check that an included frame whose MIMEType is stale, say "image/png" on a .jpg, writes "image/jpeg". It should also check that an embedded frame keeps its stored type.